The item-definition master access class (clsLTM_MNGITEM_DEFINITION) no longer builds against the shared TELREMEX logging. Its "Start" trace calls to TELREMEX.clsSysMst.logEx pass a debug level under a name the logging level enumeration does not recognise. Every one of these calls should use the debug level that the common logging now provides. They should keep today's meaning: debug-only tracing of method entry. The class must compile again, and these entries must stay at debug rather than move up to normal-level output. Messages and categories should not change.

Each public entry point in clsLTM_MNGITEM_DEFINITION writes a "Start" line through TELREMEX.clsSysMst.logEx before it does its work. That covers both overloads of getMNGITEM_DEFINITION_ALL, the two methods that build management-item info from the master, the CSV-driven builder near GetCsvItemName_basic, GetCsvItemName and GetCsvItemName_basic. There are seven calls in all. Each passes logLevel.DEBUG_, the assembly and type names, the current method name, the "共通基盤" category, the class label and a Japanese message ending in " Start". The calls are plain method-entry tracing with no other side effects.

The compile error comes from the level name. The logging enumeration in TELREMEX.clsSysMst now names its debug level DBG, and DEBUG_ is probably no longer a member. The neighbouring access classes point the same way. clsLORRIRIA_ASST2 is moving from DEBUG_ to DBG. clsRALMEVO_BT4 is moving from NetProceed to DBG. The medical-cost details class is moving from INFO to NRM, with its imports switching from XCM.clsSysMst to TELREMEX.clsSysMst. So this class is one of several that still use the old level names and have to follow.

I could add DEBUG_ back as an alias inside the enumeration. That would keep this file compiling without edits, but it would leave two names for one level and hide which callers still use the old vocabulary. The other access classes are being renamed directly, so aliasing here would be inconsistent. I also don't want to raise these calls to the normal level. They fire on every entry, including the per-item CSV name lookups, which probably run in loops, and that volume belongs at debug. So each call moves to logLevel.DBG and nothing else in the call changes.

Scope is narrow. The arguments after the level stay exactly as they are: the reflection-based names, the category, the class label and the message text. Any log filtering or parsing keyed on those strings keeps working. This file qualifies the enumeration fully as TELREMEX.clsSysMst.logLevel, so there is no import to fix, unlike the files that imported XCM.clsSysMst. I should still search this file for any other level names beyond these entry logs, such as error or end-of-method logging in the Catch or Finally paths. They are outside what I'm touching, and any that use retired names need the same treatment.

Beyond this file, I still need to check the rest of the solution for DEBUG_, INFO and NetProceed. Each use should map to the right new level, with debug traces going to DBG and normal messages to NRM. The logging threshold configuration should also be checked. If it stores level names as text rather than numbers, a renamed member might change what gets filtered, and that needs a look before I assume behaviour is unchanged.

To test, the first check is that the project compiles with no references to DEBUG_ left. At runtime, I'd call getMNGITEM_DEFINITION_ALL and GetCsvItemName with the log threshold at debug and confirm each writes its "Start" line with the same category, class label and message as before. Then I'd raise the threshold above debug and confirm those lines are suppressed. That shows the calls really landed on the debug level and not on a higher one.